Some names in the probe code say the wrong thing. The target role for the endpoint that accepts connections on its port by design is named as if it were a service's backend, and the accounting scope that unnamed roles fall into is named for the public internet rather than for a public endpoint. In the web check, the local that holds the platform's reply is called a request, and the elapsed-time pattern variable is misspelled. Rename these so each name says what it holds, with no change in behaviour, so the code and its comments are easier to read and harder to misread.

Right now the header comment says ScopeOf sends every role it does not name, ServiceBackend included, to PublicInternet. The doc on ConnectAsync explains that ServiceBackend accepts connections on its port by design, so a refusal there is the finding. Inside ConnectAsync, a comment about arm order says the ServiceBackend guard has to sit above the plain Refused arm. Otherwise a reset from a server that always accepts would read as a closed port. The role is really a reference endpoint we expect to answer, not a backend of anything we run. "PublicInternet" also claims more than the scope means. I want the role to become TargetRole.ReferenceEndpoint and the scope PublicEndpoint, with the comments in this file updated to match.

There are two smaller problems in the same file. The DNS and HTTP observations both round ElapsedMs through a pattern variable spelled "miliseconds". I'll correct it to "milliseconds" in both places. The variable is local to its expression, so nothing outside changes. In the web check, the local HttpReply? is named request. It is null until SendHttpAsync returns and stays null if the send throws. The finally block reads it to decide whether to record the contact. Calling a reply "request" invites someone to think the finally checks the outgoing probe, so I'll rename it to received. The existing comment already says it is set only once SendHttpAsync returns.

I'll rename outright and won't keep the old enum member as an alias. Two names for one role would split usages and leave ScopeOf's "every role it does not name" wording ambiguous. The renames must not change what the code does. In the finally, the check `is not { Withheld: true }` has to keep meaning two things. A null reply from a throwing send is still recorded, and only a reply the platform marked Withheld is skipped. The ReferenceEndpoint guard must also stay above the Refused arm.

Beyond this file, the enum definition, ScopeOf and the scope type all need the new names, along with every caller or test that mentions the old ones. One thing still needs a look. If role or scope names are written into reports or serialized output as text, the rename changes that output, and consumers or stored fixtures may depend on the old strings.

Tests should pin the behaviour the renames must keep. A refusal from a ReferenceEndpoint target still produces the dedicated finding rather than the generic closed-port sentence. ScopeOf still maps ReferenceEndpoint to PublicEndpoint. A web check whose send throws is still recorded once, and a Withheld reply is not.